Reloading a field report from the database gets two things wrong. First, the assignee is decided by the report's old type, not the type it is being reloaded with. After a type change the report can keep an assignee it should not have, or lose one it should. Second, if the stored file row for a report file is missing, the full reload throws. It should come back with no file instead. Both paths should reflect the stored data faithfully and not fail on absent rows or types.

In the reload path, the assignee is set from `fieldReport.FieldReportType.AllowDraftAssignee` before `FieldReportType` is reassigned from `dbFieldReport.FieldReportTypeId`. So the rule reads whatever type the in-memory report had before the reload, and the existing comment even says so. The fix is to move the `GetFieldReportTypeByUid` assignment above the assignee line. Once the type comes straight from the lookup, it might be null when the type uid isn't found. I'll guard that with `?.AllowDraftAssignee == true`, so a missing type means no assignee instead of a null reference. The assignee still falls back to `CreatedBy` when `dbFieldReport.Assignee` is null, and that stays as it is.

For files, the full-reload branch wraps `dbFieldReportFile` in a one-element array and passes it to `BuildFieldReportFiles`. When the row is missing, that array holds a null. Inside the loop, the null entry throws before `fieldReportFiles.Add(file.Uid, file)` is reached. I could make `BuildFieldReportFiles` skip nulls, but other callers probably rely on it treating the input as trusted. So I'd rather not hide bad data there. Instead, the call site passes an empty `DbFieldReportFile` array when the row is null. Then `fieldReportFilesById.FirstOrDefault().Value` gives null, which is the "no file" result I want. The comment about `FullReload` passing a null can then be trimmed, since that no longer happens.

Tests should cover several cases. A reload that changes the type from one without draft assignees to one with them should set the assignee, and the reverse should clear it. An unknown type uid should leave the assignee null without throwing. A full reload with no file row should return a null file rather than throw.